The test base always starts play by going through the menu, opening level selection and tapping the first level button. That means a test cannot start a level directly and cannot start any level other than Level1. Tests also have no easy way to wait until a given scene has loaded. The new tests need to play other levels, check what gets unlocked after a level, and continue after a video. They should be able to start any level directly and wait for a named scene to load.

At the moment `Play()` loads "Menu", calls `MenuCs._instance.ShowPage("levelselection")`, runs a frame and taps `LevelButton1`. After that it waits 0.6 seconds, closes the `TargetPopUp` and runs one more frame. So every test that calls it goes through the menu and always lands in Level1. The menu route itself is worth testing, but it belongs in a test of its own, not in a shared helper. I'll change `Play` to take a level name that defaults to "Level1" and to load that level directly. Waiting for the popup and closing it stays as it is. The menu walk moves into the `PlayTest` cases that check it explicitly.

The old completion test looped up to 600 frames waiting for "Menu" and then asserted on the result. I'm pulling that into `WaitFor(level)`: it runs frames until `Application.loadedLevelName` matches or until 1200 frames have passed, and then asserts equality so that a timeout fails with a clear message. The higher limit probably allows for the slowed end-of-level sequence, since the test now checks that `Time.timeScale` is below 1 at that point. I'm also adding a small `Continue()` accessor for `ContinueGame`, which has a range fix going in alongside. The `Aim` doc has to say that the yaw is relative, because `Scenes.Drag` moves the view from wherever it is now, not from the start position.

Tests should pin down three things: the popup's objective values and the pause before it is closed, Level2 being unlocked after Level1, and replaying a lower level unlocking nothing.